Many partial `_Search` model classes keep blocks guarded by `#if REPEAT` with a comment saying where the live version of each member is built, for example "built in CacCompanyLien_Search.2.cs". The companion files no longer go by the numeric `.2.cs` name, so these pointers send anyone reading the models to files that cannot be found by that name. Every such comment, across all the search models, should name the file where the member is actually defined now. Navigation and maintenance depend on these breadcrumbs being accurate. Compiled behaviour must not change.

Across the search models, members such as the `EntryID_1` / `EntryID_2` style range properties, `SysDataSP`, the constructors and the `Search()` method sit inside `#if REPEAT` blocks. Each block carries a trailing comment naming the companion partial file where that member is really built. In the lien search class, the backing fields like `_EntryID_1`, `_LienTypeFK_2` and `_TotalIssuingExpensesAndCommission_1` sit outside the guard, while the public properties and the `Search()` body that starts with "EXEC " plus `SysDataSP` sit inside it. The comment is the only hint pointing to the place that owns the compiled definition.

The problem is that every one of those comments still says `<Class>_Search.2.cs`. The companion files now use a `.Criteria.cs` suffix, so the pointer is stale everywhere. Someone searching the project for the named file finds nothing. That undercuts the whole reason for keeping a duplicated reference copy under the guard.

I am going to rewrite only the comment text, from `.2.cs` to `.Criteria.cs`, keeping each class name as it is. I considered deleting the guarded blocks outright, since they look like reference copies. But that changes how the team has chosen to document these models. Whether `REPEAT` is ever defined in some configuration still needs a look before anyone removes them. Editing the comment is the smallest fix and has no compile-time effect, because text after `#if REPEAT` on the directive line is just a comment. Doing every file in one pass matters too. A mix of old and new names would be worse than either on its own, because readers would stop trusting the pointers.

The edits have to be mechanical but careful about layout. The files use different indentation: tabs in some, two spaces in WsRegencyRequest, a seven-space directive in Donation, and Visitor_Search has odd indentation outside a namespace block. Only the file name inside the comment should change, and whitespace should stay as it is so no unrelated noise creeps in. Some files reference the class's own name, but the name in the comment must match the real companion file, not a guess from the class. That means I should probably confirm each `.Criteria.cs` file exists rather than trusting the pattern blindly. In the lien model, several blocks hold two properties, for example `LienStartDate_1` and an auto-property `LienStartDate_2`, and some duplicate XML doc comments sit above the guard. Those stay untouched.

Beyond the files I have open, other search models probably carry the same stale comment. A project-wide search for "built in" followed by ".2.cs" should catch them all. Generator templates or scripts that emit this comment, if any exist, would need the same update so newly generated models do not bring the old name back. That still needs checking.

For verification, the build with the default symbols should produce identical output, since nothing compiled changes. A simple check that no `_Search.2.cs` reference remains in the models folder pins the rename down. I would pair it with a check that every file named in a "built in" comment actually exists in the project. That second check is the one that would catch a future rename drifting again.